The text decoder for the GANSS requested-assistance IE prints several fields under the wrong labels. The C flag and the GANSS ID both appear as "GANSS Reference Time", which duplicates the real reference-time field from A. The L flag appears as "GANSS Real-Time Integrity", which duplicates the real integrity field from I. Analysts reading decoded L3 logs cannot tell which assistance data was requested. Each field should carry its correct, distinct name.

The formatter adds fields E and D, then a run of enumerated flags. Each flag is rendered as "(value) lookup" through RequestebTableTypeTable.Lookup, and after those comes the raw GANSS_ID. Three labels are copy-paste mistakes. ie.C is labelled "GANSS Reference Time", and so is ie.GANSS_ID, but ie.A already owns that name. ie.L is labelled "GANSS Real-Time Integrity", which belongs to ie.I. The output therefore has the same heading three times for different values and two identical integrity rows. That is misleading, and it may also cause trouble if the field list keys on the name. I would check how AddField handles duplicate names.

The fix changes only the label strings. C becomes "GANSS Ionospheric Model", L becomes "GANSS Reference Measurement Information", and GANSS_ID becomes "GANSS ID". I am working from the spec's bit ordering for requested GANSS assistance. The field order, the values and the lookup call stay the same, so nothing downstream that consumes values changes. Only consumers that match on label text are affected, and saved expected outputs or golden files probably need updating. A test should decode an IE with distinct values in A, C, I, L and GANSS_ID. It should assert that every label is unique and that each label pairs with its own value.